When a module starts exiting the game, the buttons in its scene can still be clicked, and a click can start new actions while the game is shutting down. Modules need a shared way to make every button in the current scene unclickable and to turn off GUI input at the same moment.

GameModule is the abstract base at the root of each module scene. Right now it gives only a virtual ProcessModuleCheat with an empty body and a lookup for the active module of a given type. It has nothing that stops interaction with the scene's UI. The player selector is getting an exit menu and related dialogs, so once the exit has been confirmed, the player cards and the other buttons should stop responding. I want this in one protected helper on the base class so that no module has to repeat the same loop.

The helper sets GUIHandler.DisabledUIObjects to true. It then runs FindObjectsOfType<Button>() and sets interactable to false on each result. Setting interactable greys the buttons out and blocks their clicks. The global flag probably covers UI that GUIHandler watches and that is not a Button. FindObjectsOfType only returns active objects, so a button that is inactive at that moment and turned on later stays clickable. That still needs a look. I leave the flag set and do not reset it, because the game is exiting. A test should check that the flag is set and that every active Button is no longer interactable.